In the main menu script, the field tracking the previously spawned character and the local random character number have cryptic names (`lstManNum`, `Randm`). That makes `MakeMan1` harder to read than it should be. They should be renamed to clear, descriptive names, with no change in behaviour.

`MakeMan1` picks a character number with `Random.Range(1, 4)`, which yields 1 to 3. If that matches the one stored from the previous spawn, it re-rolls once, then stores the result. It loads the prefab "Man" plus that number, strips its `ManCollision`, and keeps it as `MAN`. The logic is fine. The names `lstManNum` and `Randm` are abbreviations that hide their meaning. I'm renaming them to `lastManNum` and `manNo`, in line with the other readability renames across the project (`collObj`, `AdCallbackHandler`, `originalBusRotation`).

This is a pure rename, so I'm leaving the single re-roll alone. It can still repeat the last character, and fixing that would change behaviour and belongs in its own change. `lastManNum` is private, so I only need to check other uses inside this class. The resource string stays "Man" + number, so prefab loading doesn't change. Any test only needs to confirm that spawning still loads Man1 to Man3 as before.